The match-3 collect-panel code still reaches the HUD through a `UI.` namespace qualifier (`UI.HUDController`). That qualifier no longer fits how HUDController is meant to be reached, and several other files carry stale `using` lines for namespaces they no longer need. The project should build cleanly, with the collect panel creating and updating its slots exactly as it does today.

This file talks to the HUD in five places, all through `UI.HUDController`. It adds one collect-panel slot per `collectingData` entry with AddSlotToCollectPanel, reads a slot position with GetCollectPanelSlotPos before flying items, and pushes collected/need counts with SetCollectPanelSlotData in both collect paths and in the refresh loop. Another file in the same `Match3Engine` namespace is dropping its `using UI;`, so HUDController is probably no longer meant to be reached through a `UI` namespace. That would leave the explicit `UI.` prefix here pointing at nothing, or at something else. I could keep the prefix and paper over it with an alias, but that would keep alive the very namespace the rest of the cleanup is getting rid of. Calling HUDController by its plain name matches the other files.

Nothing about behaviour should move. The same static methods get the same arguments in the same order. The comment about `_collecting` being replaced only after the HUD slots exist, with OnInitialized firing last, still holds, as does the `processing++` guard around the fly-to-slot animation. I still need to confirm that only one type named HUDController is visible from `Match3Engine`, so the bare name cannot become ambiguous, for example against anything under UnityEngine.UI. A check should confirm that the project compiles, that a level with collect goals builds one slot per goal, and that the slot counts update as items are collected.